The ToolManager helpers GetMinTimespan and GetMaxTimespan are poorly named. From the name alone, a reader cannot tell that they return the timestamps at the start and end of a day. Give them names that say what they return and update every caller, so date-range queries are easier to read.

Everywhere these helpers appear they do the same job: they take a timestamp string, or nothing, plus an offset of 0 and turn it into day bounds. The unit test pins GetMinTimespan to midnight of 2024-03-05 and GetMaxTimespan to 23:59:59 of that date. "Timespan" suggests a duration rather than a point in time. That is misleading at call sites such as this view's start/end check, the patient birth lookup and the investigation sheet windows. I am renaming them to GetDayStartTimestamp and GetDayEndTimestamp. I am not adding wrappers and keeping the old names, because two names for the same thing would keep the confusion alive.

Behaviour must not change. Only the names move, including the overloads that take just an offset. The callers to update are the Home view here, the PatientInfo view, the patient and investigation modules, and the comments that mention the old names. Other callers may exist in files I have not checked yet, so I will search the project for the old names. The existing test should keep asserting the same midnight and 23:59:59 results under the new names.